Saving the config as XML crashes when a keyword's value list or platform list is empty. The serializer trims a trailing comma that isn't there. An empty list should save cleanly as an empty element, and reading the file back should give the keyword no values.

In the XML writer, each list, the values and the platforms, is joined into a string by appending every item followed by a comma. The trailing comma is then dropped with tmp.Remove(tmp.Length - 1). When the list is empty, tmp is an empty string, so Remove gets -1 and throws. WriteNewXml therefore fails for any keyword whose list has been cleared. The existing comment even notes this. I'll guard both places so the text node is appended only when tmp is non-empty. The element itself is still appended to mainNode, so an empty list leaves an empty element. Switching to string.Join would also work, but a length check is the smallest change and keeps the loop as it is.

The test loads ctscfg.xml and takes DAT_MEMORY. It sets both Values and Platforms to empty ArrayLists and writes to a temp file. It then parses that file again and asserts that Values comes back null. This pins down both fixes and the round-trip behaviour. It probably relies on ParseXml treating an empty element as having no values, which is worth confirming.